Doppelkopf scoring in the Bulldog game currently credits the wrong side. When one team takes most of the card points, the round can end with the winners losing points and the losers gaining them. The outcome wanted is that the team that made the card points gains and the other team loses. Separately, a table-card click in the poverty region can throw when the highest bidder has no teammates. Scoring should be covered by an automated round-level test, because the existing round tests only check that Game_Score shows a view per team, not who was paid.

In the Doppelkopf scoring code, the branch where `points_of_opposite` is below 120 handles my team holding the majority. When `CheckIfWeSucceedTheBidding` passes for `240 - points_of_opposite`, it writes the `CalCulateScore` result into `myscore`. When the bidding fails, it writes into `opscore`. Because of how `CalCulateScore` and the later sign handling combine, the result probably lands on the wrong side, which pays the losers. The fix is to swap the two targets, so success fills `opscore` and failure fills `myscore`. I am not rewriting `CalCulateScore` or the sign convention. The other branches depend on them, and I only want to correct the branch that pays wrongly. The `else` branch for 120 points or more still needs a look to confirm it is consistent.

The poverty click handler calls `GetTeamMatesByPlayer(highestBidPlayer).First()` with no check. With an empty list it throws. I am guarding it with a `Count > 0` check placed after the region check and ahead of the `First()` calls, so the rest of the condition is skipped when the list is empty.

For the test, `PlayRound` currently ends once Game_Score is loaded and team views exist. There is no hook to inspect points. I am adding an optional `scored` callback that runs at that point, so existing callers are unaffected. The new Doppelkopf test chooses healthy. When my hand is down to one card, it moves every card from all discard-pile regions into the pile of the first member of `TeamList[0]`. That makes the first team the clear card-point winner, since it holds every trick but the last. The test then checks `PointManager.GetPointsLastRound` for each member: above zero for the first team and below zero for the second. This pins down who gets paid, not exact amounts.